The popup helpers that a scene's events call (text-only, two-button, static tips and keyword) have no end-to-end coverage. I want a test that drives each helper through the player and checks three things: the right popup opens with the right text, the chosen button's callback runs, and the tips popup pages correctly before it closes.

The player's Play loop handles one line of input at a time. A line is either a key to press, "dump", or "wait N". Nothing in it lets a job trigger an action of its own, such as a helper's Show. So a test cannot open a helper's popup the way a scene event would. I plan to give Play an optional command callback. It runs before falling back to queuing the line as a key, and it reports whether it handled the line. A new job can then map "show text|two|tips|keyword" to each helper's Show, and print every button callback as it fires. I prefer this to hardcoding helper verbs in Play, because it keeps the player generic. Existing callers keep working since the parameter defaults to null.

The test needs to pin down several things. The text-only popup prints its message and then OK after enter. On the two-button popup, rightArrow followed by enter picks "Stay up", and the test checks that the right callback fires. On the tips popup, enter does nothing on the first page. The "[Enter] Close" guide appears only on the last page, and enter closes the popup there. The keyword popup shows the keyword's name.